Fleet action movement costs and related datatable definitions cannot be reliably loaded from or written back to XML with the standard XmlSerializer, because several serialized members are not publicly settable. Definitions should round-trip through XML without losing the movement formula, the failure flag or the per-ship costs.

In FleetActionMovementCost, the spent-movement-points formula has a protected setter. MovementPointsCostFailureFlag has a private setter, and XmlSerializableCostsOnShipWithLowestMovementImpact has a protected one. XmlSerializer works only with public read/write members, so these members are probably skipped or left empty in XML round trips. I could write custom IXmlSerializable code or add separate surrogate members, but that repeats the element mappings for ConstructionCost and CustomConstructionCost. Making the setters public is the smallest fix and matches what I am doing across the other definitions. EntityActionDefinition also needs a choice identifier, because its two filter element names map to the same type.

The formula setter already re-tokenizes to reverse Polish notation on every assignment. Public callers will get tokens that match the text, just as the serializer does. A test should serialize an instance and deserialize it again. It should then check the formula text and its tokens, the Flags attribute, and costs under both element names. A null cost array should be handled correctly.